Document lines lose their KL folder association when they are saved. One insert path passes a hard-coded -1 for the IDKLFolder column, so any folder set on the line is dropped. The other transactional insert path does not default a null IDKLFolder before use. Lines should keep their IDKLFolder on every insert path, and a null folder should be stored as -1 on every path.

In InsertInTrans the code sets defaults for several nullable columns before it calls DocumentoLinhaDataAccess.Insert: ProdVasReferencia, ProdVasilhameNome and Referencia. It does not set one for IDKLFolder. The branch around line 138 already defaults IDKLFolder and ProdID, and its comment points out that InsertInTrans does not. Further down, near line 525, another Insert call passes row.LoteID followed by a literal -1. That means whatever IDKLFolder the row carries is thrown away there. The missing default and the hard-coded -1 are what lose or break the folder link.

I'll add the same IsIDKLFolderNull default to InsertInTrans that the other branch uses, so all paths treat a null folder the same way. At the later call I'll pass row.IDKLFolder, or -1 when it is null. I check for null inline there instead of writing to the row, because that site only reads the row and does not default its columns. The comment in the other branch has to change, since it will no longer be true that InsertInTrans leaves IDKLFolder alone. ProdID is already defaulted in InsertInTrans as well, so the comment need not keep saying that part. A test should insert lines through each path, once with IDKLFolder set and once with it null. It should check that the stored value is the real folder ID in the first case and -1 in the second.